Several test classes each carry their own private helpers for reading the fake game server's state. These cover finding a row by id in a section, reading a resource count, grabbing the player object, and starting a logged-in game after seeding the state. The copies have drifted apart. Some take the state lock and some don't. Some compare ids as long and some as int. One returns -1 for a missing resource. The shop, hero, workshop and player-info tests should all read server state the same way, through one shared set of helpers on the test game.

Right now ShopTests defines its own Row, which locks game.Server.StateLock and casts the section to a JsonArray to find the row whose id matches as Int64. Diamonds goes through that to resource 5, and PlayerState returns the "player" object. HeroTests has a near-identical Row that compares ids with Convert.ToInt32 and takes no lock. Another test class has a ServerCount that loops the resources under the lock and returns -1 when the id is missing. The player-info tests have their own Start(seed) and ServerPlayer. That is the same idea written four ways, with quietly different locking and id handling.

I'll put these on TestGame itself. That means a static LoggedIn(seed) factory, a ServerPlayer property, ServerRow(section, id) and ServerCount(ResourceId). Both readers take Server.StateLock and delegate to GameServer.PlayerState.Row and GameServer.PlayerState.Count, so tests look rows up the same way those server helpers do. I'd rather not build a fresh lookup in the test project. I need to check that those two server helpers exist and behave as the old loops did, especially what Count gives for an absent id, since the old helper returned -1. The tests I'm touching use ids that should be present, so the expected values don't change. TestGame needs a SimpleJson import for JsonObject.

I considered keeping a small shared static class of helpers taking a TestGame. Instance members read better at the call sites, for example game.ServerRow("heros", 3). They also sit next to Server and Dialog on TestGame. ServerPlayer takes no lock, same as the old PlayerState. Where a test walks paidIds it already wraps the call in lock (game.Server.StateLock) itself, and that stays. Row and Count lock internally, so a caller that already holds the lock re-enters it. That is fine because the C# lock statement is reentrant.

In ShopTests, Diamonds becomes a one-liner over game.ServerCount(ResourceId.Diamond). That replaces the hard-coded resource id 5. I'm assuming Diamond maps to 5, since seeding still writes ServerRow("resources", 5) and the diamond assertions must keep agreeing with it. That is worth confirming. The seeding calls in the recharge, reset and exchange tests switch to ServerRow and ServerPlayer while the state is still unstarted. The hero, workshop and player-info tests drop their copies the same way, and player-info uses TestGame.LoggedIn in place of its own Start.

No new test is needed. The existing assertions pin the behaviour: the diamond totals of 300 and 490, and 500 + 60 + 60. So do the gained flag on hero 3, nTraderReset reaching 1, the brick and stone counts, and the hero state/sid pairs. If they all still pass, the shared helpers read the same values the private ones did.